The EVVEVIK synchronization holder on the server no longer builds against the current entity classes and the PriteTra message-box types. Wherever it needs an entity's name (the stored entity, the "Save" notification key for received Rabbit objects, the queries on sent packages and on synchronization errors, creating error records, the trace category, the error-type choice), the way it reads that name no longer matches. The message-box button and icon values it uses are also spelled in a way that no longer fits. It should build again and behave exactly as it does now.

Right now the holder gets every entity name through the SystemInformation.FullName member on the generated entity classes. It uses that form for EVVEVIK_SYNCHRONIZATION_CONFIG, RABBIT_RECEIVE_OBJECT, RABBIT_SEND_OBJECT and EVVEVIK_SYNCHRONISATION_ERRORS. These names feed storedEntity in the constructor, the ProcessKey("Save", …) that GetNotifyKeys appends, QueryValue.EntityName in two places, BaseObject.GetInstance in the error writer and in QVWBody, the category argument of TraceWrapper.WriteLine, and the entity argument of the ChoiceOperand for ErrorType. The two "no records"/"no filter" message boxes build a ClientMessageBoxInfo with MessageBoxButtons.Ok and MessageBoxIcon.Stop from PriteTra.Common.UI.

The client code being written alongside this (ChooseLpuForm, ViewCDADocumentForm) refers to entity names as LPU_MAIN._Entity, BRANCH._Entity and CARD_NOTE._Entity. So the static _Entity member is probably how entity classes expose their name now, and SystemInformation.FullName is the access path that breaks the build. The PriteTra enums probably spell their members OK and Error, and Ok and Stop probably no longer resolve. I still need to check both in the library before relying on them.

I'll switch every occurrence to the _Entity form rather than write the full entity names as string literals. Literals would compile, but they would fall out of step silently if an entity were renamed. A typo in the notify key or in storedEntity would also make the holder quietly stop reacting, with nothing to flag it. Using the member keeps the name tied to the class, the same way the new client files do. For the message box I'll move to OK and Error and leave Caption and Text untouched.

What matters is that _Entity returns the same fully qualified string that SystemInformation.FullName returned. The "Save" key for RABBIT_RECEIVE_OBJECT has to match the key the server raises when such an object is saved, or the holder stops getting notified. storedEntity decides where the holder's config lives. The ChoiceOperand compares against the choice list registered under that entity name. If _Entity turned out to be a short name, all of these would break without a compile error, so I'll confirm its value before relying on it. Error as a replacement for Stop should be the same "critical" icon; I expect that, but I'll check it once on the client.

Nothing else in this class changes. The 8000-character truncation, the Top = 1 lookup of the latest sent package, the ReadUncommitted count query and the QVWBody column mapping all stay as they are. Other server files that still use SystemInformation.FullName, Ok or Stop probably need the same treatment, and I'll search the project for them rather than fix only this holder.

For testing, the first bar is a clean build. Beyond that, a test should pin down that GetNotifyKeys still contains a "Save" key whose entity string equals the one raised when a RABBIT_RECEIVE_OBJECT is saved. It should also check that the error-count query with the ERROR type filter returns the same count as before on known data. A run of the error-processing command with an empty filter should still show the "Не установлен фильтр" box with an OK button and an error icon. Writing an over-long error should still log the warning under the EVVEVIK_SYNCHRONISATION_ERRORS category.